Service files stop compiling once ModueloDAS is a class holding the data-access members rather than a namespace. Separately, when leachate storage is loaded and the branch condition fails, the type falls back to Natural when it should be Pond, so stored records are misreported.

Right now this service imports ModueloDAS with a plain namespace using. ModueloDAS is probably now a type whose nested or static members the services reach, so a namespace import no longer resolves. Importing it with using static lets the existing unqualified references keep working without prefixing every call site. The same one-line switch is needed in every sibling service but one. One file that aliased ModueloDAS to GALVONIX.Moduelo.DataAccess should lose that alias so it does not clash with the type name. I still need to check the remaining files for other aliases.

In the leachate mapping, the else branch assigns LeachateStorageTypes.Natural. The fallback should be Pond. I am only changing that assignment and leaving the condition and the nullable-column handling alone. A test should load a row that takes the else path and assert LeachateStorageType is Pond, plus a build check that every service resolves its ModueloDAS members.